Some client code, including the file editor client, calls a few of the shared string helpers as if they were methods on the string itself, for example text.CountChar(",") or value.CInt(). It also expects extra helpers to sit on the same Strings class but be kept in a separate file. Today the Strings helpers can only be called in the static form, and the class cannot be spread over several files, so that code does not build. The fix should make both forms work for those helpers and leave existing static calls behaving as they do now.

Strings is a plain static class. MatchRegEx, CountChar, StringBetween, GetTextPage, LevenshteinPercent, StringArray, CInt, Replace and ReplaceAscii all take a string as their first parameter but are ordinary static methods. A caller has to write Strings.CountChar(text, ",") and cannot write text.CountChar(","). Another part of the product keeps extra Strings members (ExMessage, AppendDelimiter, IsValidFilename, GetTextFile, ExcerptAround) in a file of their own, declared as a partial Strings class. A partial declaration only merges with a class that is itself partial. So this declaration must become partial, and that only works if both files use the same namespace, which I still need to check.

For the calling style I add this to the first parameter of the methods that the clients call that way. I don't add wrappers in a separate extension class, because two names for the same code would drift apart and could make calls ambiguous. Putting this on the existing first parameter keeps Strings.X(a, b) compiling and behaving as before, since an extension method can still be called statically. The class is already static and not nested, which C# requires for extension methods. I only touch the methods the callers need, not every string-first method in the file.

Replace needs care. string already has an instance Replace(string, string), and the compiler prefers instance methods. So s.Replace(a, b) with two arguments still goes to the built-in case-sensitive Replace. Only a call that writes out the IgnoreCase argument, such as s.Replace(a, b, true), reaches this helper, so its IgnoreCase default of true never applies in that form. The static Strings.Replace(s, a, b) keeps ignoring case. I won't change either behaviour, but the difference is easy to miss. MatchRegEx puts the pattern in the receiver position, so the extension reads as pattern.MatchRegEx(text), which is a bit odd but matches the existing parameter order. Null receivers are now easy to write. CInt handles null through IsNullOrWhiteSpace, but CountChar calls text.Replace directly and will throw on null, as it already does when called statically. I also want to check that no other imported static class defines extensions with the same names and signatures, since that would make calls ambiguous.

Nothing else in this file has to change. Making a class partial and adding this to a parameter does not alter any method body, overload resolution for the existing static calls, or the public fields.

Tests should check that each converted method gives the same result in both forms. "abab".CountChar("ab") should give 4, as documented, and "12.9".CInt() should give 12 under a culture whose decimal separator is '.'. "a%b%c".StringBetween() should match the static call. Replace should keep its ignore-case default both statically and when called as an extension with the IgnoreCase argument written out. Test code should also reference the members from the other partial file, such as IsValidFilename, to confirm the two halves merge.